A Mellatro CardInfo whose card number or password has fewer digits than the device's fixed-width fields does not survive a write followed by a read. Read always takes 6 characters for the card number. A record written from a stripped number like "123", or a short password like 7, comes back misaligned. Such cards must round-trip cleanly, with a test that proves it.

Write currently emits CardNo exactly as the setter left it. The setter strips leading zeros, so "000123" is stored as "123". The password is written as the plain decimal text of the number, so 7 becomes "7". Read, by contrast, takes a fixed 6-character ASCII field for the card number and then decodes the password with ReadUInt32ASCII. The existing comments admit the round trip only works for exactly 6-digit numbers. Shorter values shift every following field. Changing Read to take a variable length isn't possible, because the device format is fixed width. The fix belongs in Write. It should left-pad CardNo to 6 with '0' and treat a null CardNo as empty. It should also left-pad the password text to 4. Numbers longer than 6 digits, or passwords above 9999, stay unpadded. I need to check whether anything limits those.

The test should write a card with CardNo "000123", Password 7, UseHolidayLimit Yes and PassAuthority 0x05, then ReadClass it back. It should check that the offset consumes the whole buffer and that each field matches. CardNo should come back as "123", since the setter strips zeros again.